On the cash report screen, moving the mouse out of a row's header cell on the statistical reports grid causes an error. That cell has column index -1. Leaving a row header should just be ignored, so that hovering over the grid never breaks the screen.

The dgvData_CellMouseLeave handler goes straight to dgvStatisticalReports.Columns[e.ColumnIndex] to check the header text before it sets the hand cursor. When the pointer leaves a row header, DataGridView raises the event with ColumnIndex -1, so that indexer is handed -1 and fails. I can see two fixes: wrap the body in a try/catch, or test the index first. A guard on e.ColumnIndex != -1, placed before the existing header-text test, is smaller and clearer. The && short-circuits, so the indexer is never reached for -1. For a row header the cursor is simply left as it is, which is the same thing the existing branch does when the header text matches.

A test should raise the handler with a DataGridViewCellEventArgs of (-1, 0) and check that nothing throws. In the same area, the report-search callback should build its view from the returned list and not re-query. That test should check that a searched month's value shows up in the income row.